Some controller actions, SearchDepartment and SearchPlaces among them, declare local lists and run queries whose results are never used. This adds noise, triggers compiler warnings and, for the department query, costs a database round trip on every search. Clean these out without changing what the endpoints return.

In SearchDepartment I create `sList` as a new List<Settings> that nothing reads. I also fill `dList` by calling ToList on DepartmentDetails filtered on Flag == 1, and nothing reads that either. The ToList is a problem beyond the warning, because it loads every flagged department row into memory on each call and then throws it away. SearchPlaces starts with the same dead `sList`. The real work goes through `list`, `sdList` and `ldList`. I only need to check that none of these locals is read further down, which would show up as a compile error, and then I can delete them. There's no need to rename or restructure anything.

Since this is a warning sweep, I'm doing the same in the related controllers and in a utility class. That covers unused event objects and lists, a stray `recs` in SearchUser, a leftover CustomerDetail, doubled semicolons, and a redundant string.Format around an interpolated string. A test should confirm that both search actions still return the same data for a given EventId.